Event registration in AttractionData hands the ObjectEntered handler to RegisterDo without saying what argument type it receives. The registration should state its payload type explicitly, so the event's argument contract is checked where the handler is registered and matches how other components now register.

AttractionData.RegisterCallbacks registers ObjectEntered through the untyped RegisterDo overload. The same method registers PostLoad, AddedToGameWorld, RemovedFromGameWorld and FloorGridUpdated, and those stay untyped, probably because they carry no payload. The project is moving payload-carrying events to explicit generic registrations: PointGeneratorData now uses RegisterDo<ObjectData> for AttractionViewedBy and the attach/detach events, and HostingData names AnimationData, string and bool types. ObjectEntered carries the object that entered, so its registration should be RegisterDo<ObjectData>.

I am stating the type argument explicitly and leaving inference alone, so that the payload contract sits at the registration site. I still need to confirm that ObjectEntered's handler takes exactly one ObjectData parameter. I also need to check that whoever raises Events.ObjectEntered passes an ObjectData, since a mismatch would now fail or be dropped. The GetAttraction* registrations may need the same treatment later. A test should fire ObjectEntered with an ObjectData on an attraction and confirm the handler runs with that object.